Several gameplay and UI scripts use vague or misleading local variable names. The grenade launcher's random roll is called `i`, damage amounts are called `distance`, and minute/second splits are called `temp`, `temp2`, `Hours` and `Totalseconds`. Rename these so each name says what the value is, without changing behaviour, because the current names mislead anyone reading or tuning the code.

In the grenade launcher's OnStateEnter, a field named `i` holds `Random.Range(0, 5)`. The throw happens only when that value equals 3. In mode 1 the Player animator's isHiding flag must also be set. In other modes the explosive spawns half a unit below the player. The name `i` reads like a loop counter, but the value is really a chance roll, so I'm calling it `roll`. The same cleanup fits elsewhere. In DroneSys and EnemyBehavior, `distance` is subtracted from PlayerHealth; one comment even has to say "despite the name this is damage", so it becomes `damage` and that comment can be shortened. In missionStatus and lottery, the minute and second values get proper names, and `Hours` is simply wrong there.

This is purely a rename, so the ranges, the `== 3` check, the mode branching and the format strings must all stay exactly as they are. The field is private and `roll` is only used inside this class, so nothing outside should break, though I'll check that nothing references it by name. A test only needs to confirm that behaviour is unchanged. For example, a roll of 3 still triggers ThrowGrenade, and 125 seconds still formats as "02:05".